In the S7 group of mission tests, the check that a reroll draws a mission again with the same target sits before the check that a claim after a reroll pays the mission in its slot. Readers following the reroll scenarios expect the claim-after-reroll case first, with the "drawn again, same target" case after it. Reorder the two tests to match that reading order. Keep both tests' behaviour and assertions exactly as they are, so coverage of mission rerolls stays the same.

Right now S7_ARerollDrawsAMissionAgainWithTheSameTarget comes right after the preceding test and before S7_AClaimAfterARerollPaysTheMissionInItsSlot. It sets up the player, waits, opens MissionsDialog, and records each active mission's target by key. It then taps RerollButton, waits 8, and asserts that at least one earlier key is active again with its earlier target. The comment explains why this should hold: four of the five missions open at level 1 are drawn each time. The claim test rerolls, claims Mission0, and checks that the rerolled key is gone and that money plus ruby totals 30.

The only need here is order. I want the claim-after-reroll test first, with the "drawn again" test after it. So I move the whole method, attribute and body, to follow the claim test's closing brace. I leave every statement, wait, tap and assertion unchanged. I considered renaming the methods to force an order, but that would change names that probably appear in test output. A plain move is the smaller change.

I don't expect this to change how the tests run. xUnit probably doesn't promise to run Fact methods in source order, and each test builds its own TestGame inside a using block. So neither test should depend on the other's state, and nothing else needs to change. Nothing new needs testing either. After the move, both tests should still pass, and the [Fact] attributes and braces between the two methods should still balance.